On the claw game page, the waiting-count text on the game state button doesn't sit on the button's waiting face, so the queue count doesn't appear and disappear with the booked/waiting state. Players who have booked need to see how many are ahead of them, and the count should show only while they are booked.

In the Scenes setup code that assembles the game page, UI pieces are reparented into their views one at a time. The two stream textures are moved under `view` with `SetParent(view, false)`, and the side one gets a `WebStreamTexture` with `streamIdx = 1`. Nothing in this block parents `ui.gameStateButton.textWaitingCount`. It probably stays wherever the prefab put it, outside the face that represents the booked state, so its visibility isn't tied to that state.

The waiting face is `buttonGroup[1]`. I'll reparent `textWaitingCount` under that group's transform with `worldPositionStays` false, the same way the stream textures are placed. That way toggling the group shows and hides the count, and no separate visibility logic is needed. This depends on `buttonGroup` having at least two entries, which still needs a check. The local layout of the text may also need checking once it sits under that face. A check should confirm the count shows only while booked and sits correctly on the button.